The version manager's naming is misleading. The private method that builds the migration strategy provider, configuration and custom-behaviour list is called `Instance`, which reads like a singleton accessor rather than setup of the manager's members. The field that holds the single strategy chosen for the installed-to-running migration is plural, `_strategies`. Both names should describe what they actually do or hold, so readers of the migration path aren't misled. Behaviour must stay exactly the same.

Today both `Initialize` and `InitializeWithFilePath` set `_filePathWithName` and then call a private method named `Instance`. That method replaces the provider, the configuration and the custom list with new objects. Its doc comment already warns that strategies or a running version set before initialization are lost. In a Unity codebase, `Instance` almost always means a singleton getter, and the other file in this change even uses `ELVOVEXGameSystem.Instance`. So the name suggests the wrong thing. I'll rename it `CreateMembers`, which matches what the doc comment describes. Keeping `Instance` and only adding a comment would leave the clash in place.

The `_strategies` field is assigned from `GetMigrationStrategyWithVersion(_installedVersion, GetRunningVersion())`, which returns one `ELVOVEXMigrationStrategyTemplate`. The field is then used once to call `ApplyMigrationTemplate`. A plural name hints at a collection, so I'll rename it `_strategy`. Both members are private, so only references inside this class need updating. I'll still search the project for reflection or string-based lookups of either name before trusting that, because the compiler won't catch those. The comment about the version file being overwritten even when migration is cancelled or failed stays as it is. This is a rename only, and fixing that behaviour is not part of this work.

No logic changes, so existing tests should pass without edits. What a test should check is that both initializers still build fresh members, and that a migration between differing versions still applies the provider's strategy and then writes the running version to the file.